The summary comments on the store, ads, site-lock and cross-promotion test classes open with "Job 16:" through "Job 19:". These numbers refer to nothing readers can find in the code and will go stale. Each summary should just describe what its class covers.

Each of ShopTests, AdsTests, SiteLockTests and IkonaTests carries an XML doc summary that starts with a "Job N:" label, numbered 16 to 19, followed by a plain description. The label probably comes from some planning list. Nothing in the file defines or uses it, so it means nothing to a reader and could mislead once the work is reorganised. I could renumber the labels or replace them with descriptive tags. But the sentence after each prefix already says what the class tests, so the cleanest fix is to drop the prefix and start the summary at the description, capitalising its first word.

The change is documentation only. No test logic, class name or constant changes, so test behaviour stays the same and there is nothing new to test. Other test files probably carry the same "Job N:" convention. They still need a look so the comments read consistently across the project.